After updating an edition to a new release, the game can start with the previous release's files. If a release ships a file in a user-kept folder, for example a resource pack under resourcepacks, playing the old version and then installing the new one brings back the old pack. Verifying the new release then reports the file as modified and asks for a reinstall. Each release's shipped files should stay what that release shipped. Only genuine user data, plus default-only files the user now owns, should carry over between sessions and versions.

Capture copies everything under the UserNames list from the release directory into the edition's userdata folder. That list covers options.txt, servers.dat, config, saves, resourcepacks, shaderpacks and a few others. When a release is prepared, the code copies the DefaultOnly manifest files into userdata if they are missing, then calls CopyUser(u,r) to push userdata back over the release. The trouble is that Capture has no notion of which files the release itself manages. A non-DefaultOnly pack file such as resourcepacks/p.zip is copied into userdata as if it were the player's own. On the next Prepare for a newer release, that stale copy overwrites the newly downloaded file. Verify then hashes it against the new manifest, finds a mismatch and throws "Archivo modificado".

I want to fix this where the contamination starts, in Capture. I could instead filter in Prepare by skipping userdata files that the new manifest owns, and that would work too. But it would leave userdata holding copies of release-owned files that have no business there. It would also rely on every later consumer of userdata repeating the same filter. If Capture never copies them, userdata keeps to its meaning of what belongs to the user. Userdata already written by earlier sessions may still hold such copies, and that probably needs a look separately.

The plan is for Capture to read pack.json from the release and build a set of absolute paths for the files where DefaultOnly is false. It resolves each one through Safety.Child(r,f.Path), then passes the set to CopyUser. CopyUser and CopyTree gain an optional managed set and skip any file in it, both at the top level and during recursion. Prepare still calls CopyUser without a set, so its behaviour stays the same. DefaultOnly files are left out of the set on purpose: they are seeded once into userdata and then belong to the user, so their edits should keep being captured.

The lookup only works if the paths match exactly. Entries come from Safety.Child(r, ...), while candidates come from Path.Combine(from,n) and Directory.EnumerateFiles. Both are built from the same release root r, so they should line up, provided Safety.Child returns a path in the same form as the combine and enumerate calls. The HashSet uses the default ordinal comparer. That is fine as long as the manifest casing matches what is on disk, which Verify already assumes. A directory holding only managed files will still be created empty in userdata by CopyTree, which does no harm. The link checks, Safety.NoLinks and the ReparsePoint test, still run on every file that is not skipped.

While in this file I also want EnsureNotRunning to dispose the Process it gets from GetProcessById. Right now the handle is left for the finalizer. A using declaration inside the try handles it and does not change how ArgumentException is caught.

The test should install 1.0.0 with resourcepacks/p.zip holding "p1" and Prepare it. It then installs 1.1.0 with the same path holding "p2" and Prepares that. It asserts the prepared game directory has "p2", then calls Verify on v2 and expects no exception. That pins both the visible symptom and the integrity check that surfaced it. The test probably depends on Prepare capturing the previous pending release on its own, which I should confirm.